The serial settings form no longer matches the RS-232 handshake enumeration that the device layer uses. Its hardware and XON/XOFF flow-control options must still load from and save to the device setting correctly. Otherwise the form does not build, and flow control cannot be configured.

The form maps the flowControl combo box to eRs232Handshake in two places. On load, it sets SelectedIndex 0 for NONE and 1 for the hardware handshake. On save, it turns index 1 into the hardware value and index 2 into the software (XON/XOFF) value, and any other index stays NONE. Both places still use the member name Hardware, and the save place also uses XonXoff. The enum in the shared library probably names these members HARD and SOFT now, alongside NONE, so the form has to use those names. I will rename the references. An alias or wrapper enum inside the form would only keep two vocabularies alive for the same setting.

The load path probably also has a branch for index 2 that compares against the XON/XOFF member. I need to check it so that it uses SOFT too and not only the hardware branch. I should also search the rest of the project for other uses of Hardware or XonXoff. A test should round-trip each combo index through save and load and check that NONE, HARD and SOFT each come back at the same index.